Closing a romaneio fails when an order still carries its original payment line that has not been paid yet. The check for the amount due subtracts that unpaid line, so it wrongly rejects a correct payment entry. Closing should accept payments that match what is actually still owed on each order.

Today the amount due for the run is computed in MovimentosFechar as each order's Total minus the sum of Total over its MovimentoFormaPagamento lines where Pago is false. For an order taken with its whole value in an unpaid payment line, that yields zero. The cashier types the real outstanding amount, the sums differ by more than the tolerance, and closing fails. The comment even describes it as "unpaid payment lines", which is backwards. What is still owed is the total minus what has already been paid.

I'm flipping the filter to lines where Pago is true and summing Valor rather than Total. I think Valor reflects the amount actually settled, but I should double-check how Total differs from Valor on paid lines. Orders with no paid lines will then count in full, and partly paid ones count the remainder. The existing 0.02 tolerance stays as it is. A test should build an order of 10 with one unpaid line of 10, then close with a payment of 10. It should assert that the romaneio ends in situation 2.